The tutorial tests for story scenes 1 and 2 are not real tests yet. They drive the game through each guide but only write the dialog text, positions and counts to the test log, so they cannot fail when a guide breaks. Turn them into real checks. Each guide step should show the expected dialog text, and the game state around it should be right: AI on or off, time scale, gold, which build buttons are available, and the camera. Also cover skipping the guide, deselecting the miner early, and guides staying off outside story mode, so regressions in the J47 tutorial get caught.

Today Scene1GuideRunsToTheEnd and Scene2GuideRunsToTheEnd are probes. They step through the guides the way a player would: train a miner, tap him, drag the joystick, hold the mine button, train clubmen, drag the map, attack or defend. After each step they call log.WriteLine on the dialog text, unit positions, gold, camera position and time scale. Scene 2 even dumps per-second archer state. Nothing is asserted, so the tests pass whatever the guide does. My plan is to keep the same walk and swap every log line for an assertion on what the game should be doing at that point. Then the ITestOutputHelper and the constructor parameter can go.

For scene 1 I want to check that the component is GuideScene1 and that the opening line is "Recruit a miner." Only the miner's button should be active, so the button for unit 1 is absent, and AI should be off. After that the dialog should move through the select, joystick, mine and deselect lines. Gold should be 300 when "Train two clubmen." appears. The map-drag step should show guideMoveScreen, and "Enemy found. Attack!" should freeze time. After ChangeAIMode(2), the camera should sit about five units left of TowerR and AI and time should be back on. The guide should then go quiet with the arrow hidden.

One probe loop waited on miner.isUserNearMine. I'll wait on the dialog becoming non-empty, because the next guide line is what the test cares about. The loop stays bounded at 60 one-frame drags so it can't hang. The intro-picture loop in StartScene1 is an unbounded while, so I'll cap it at 10.

For scene 2 I check the free item: the count should be one more than before StartScene2, and back to the starting count once it is used, with a positive item duration. The enemy wave should come after passTime passes 10 with two live enemies. The defend, clear, go-out and idle lines should each appear in turn with the right time scale. The clearing loop shrinks to 30 seconds and drops the verbose dump.

Beyond the full walks, three edge cases need pinning. First, BtnPassGuide must undo everything the guide holds. The view goes inactive, AI is on, the clubman button shows, MapPinch.允许拖动 is true and time scale is 1. A newly trained miner is not OnGuide and does not stop below the castle. Second, closing the unit UI before mining any gold should skip the mine lesson and land on "Train two clubmen." with 300 gold. Third, a non-story mode such as endless (SelectMode(3)) must leave the ViewGuide disabled with no Guide component, AI on, and the dialog table hidden. Each test except the deselect one also asserts EngineLoop.exceptions is empty.

For small cleanups, a BuildButton(i) helper finds the active "BtnCreateUnit_i", so a test can assert a button is null before it unlocks. Tap shares one BindingFlags value. Where the assertions depend on a guide's exact string, the guide classes must actually produce those English texts. I still need to confirm the guide code emits them verbatim, along with the 50-gold threshold behind `curMines >= 50`.